In the date-conversion screen, the variables holding the weekday name and the Gregorian month name are called arabicGregorianDayOfWeek and arabicGregorianMonth. They are not always Arabic. When the language is anything other than "ar", they hold English names formatted with en-US. The misleading names make the three conversion handlers (from Gregorian, Hijri and Persian dates) harder to read and easy to misjudge when editing. Please give these values names that say what they actually hold. The script sent to the page must stay exactly the same in both languages.

Each of the three conversion branches builds a DateTime from the typed day, month and year in its source calendar. It then formats the weekday with "dddd" and the Gregorian month name with "MMMM". The culture depends on Ta7weelTawarekhActivity.Lang: ar-EG when it equals "ar", and en-US otherwise. The results go into arabicGregorianDayOfWeek and arabicGregorianMonth. They are then passed among the first arguments to string.Format, which builds the SetMeladyConvertDateText, SetQamaryConvertDateText or SetShamsyConvertDateText call that is loaded into the WebView through a javascript: URL.

The "arabic" prefix is wrong half the time. It probably dates from when only Arabic output existed, before the Lang switch was added. A reader scanning the string.Format calls could think the English path forgets to localize these fields, or could "fix" the names by hard-coding ar-EG. In the Hijri and Persian branches the inconsistency is plainer still. The neighbouring fields are already called gregorianDay, gregorianMonthNumber and gregorianYear, with no language in the name. These two names stand out for no reason.

I'll rename them to gregorianDayOfWeek and gregorianMonth in all three branches, and change every place they are used. One option is to keep the prefix and add a matching "english" variable, but that would double the formatting for no gain, because the value already follows Lang. Another option is to move the culture choice into a helper. That is a real refactor and goes beyond what is asked. A plain rename fits the sibling names and changes no behaviour. The same naming cleanup is going on nearby, for example interviewDate becoming monthDate in the calendar grid code and the HydleRender locals becoming view and html. This keeps the style consistent.

Edge cases here are about scope and argument order. Each variable is declared inside its own branch, so using the same new name in all three branches causes no clash. Inside the Hijri and Persian branches, gregorianMonth sits next to gregorianMonthNumber. The two names differ, but I have to be careful not to swap them at their positions in the format string. The order of the values in each string.Format must stay as it is. The comments note that the page functions take their arguments positionally and that nothing is escaped, so any reordering would put the wrong text in the wrong field without any error.

Nothing outside this file refers to these locals, so no other code needs to change because of them. I'll still search the project for the old names, in case a comment or a copy of this logic elsewhere repeats them. The page's JavaScript parameter names are separate from these C# locals and can stay as they are.

For verification, the key property is that the generated script text is the same before and after. A test should convert a fixed date from each of the three calendars with Lang set to "ar" and again with "en". It should then check the exact script strings: the weekday and month text in ar-EG or en-US, and every value in its original position. If building the script string can't easily be separated from the WebView, a manual run of each conversion in both languages, comparing the displayed fields, covers the same ground.